The COM interop wrapper for the conversion control is hard to read and review. The files are full of unused using directives and fully qualified attribute and type names. The cleanup has to leave every signature the converter's COM events depend on unchanged, so that the event sinks keep working.

At the top of this file there are eight using directives, and only System.Runtime.InteropServices is actually needed. The others are CodeAnalysis, Contracts, Eventing, CompilerServices, Versioning, Security and Security.Permissions. The ProgressEvent delegate also spells its parameter attributes as System.Runtime.InteropServices.InAttribute() when the imported namespace already allows the short [In()] form. The ConversionComplete delegate in the neighbouring declarations already uses [In()], so after this cleanup both delegates look alike.

The doc comment says this delegate mirrors the converter's ProgressEvent one for one. So I keep the parameter types and names (int mode, int val) and the In attribute exactly as they are, and change only how the attribute is spelled. Before removing the other usings I should build to confirm nothing else in this file uses them.

The same cleanup applies to the event provider and sink helper. There I drop the global:: prefixes, and I give the sink's ProgressEvent and ConversionComplete parameters real names in place of a and b. Init now takes the event interface ID from typeof(_IConversionCntrlEvents).GUID. This keeps it tied to the Guid attribute instead of a second literal that could drift. The numeric TypeLibType values become named TypeLibTypeFlags members. It is worth checking that 4288 really equals FDual | FNonExtensible | FDispatchable.

A useful test adds and removes ProgressEvent and ConversionComplete handlers against the control. It checks that the callbacks still arrive with the right arguments and that Unadvise still succeeds.